Activating or deactivating the Charts feature disposes the SPWeb it works on, but that web probably belongs to SharePoint's feature context. Later code in the same request can then hit a closed or disposed object. The receivers should stop disposing a web they do not own.

FeatureActivated and FeatureDeactivating both wrap the result of GetWeb(properties) in a using block. So the web is disposed as soon as the lists are created or the gallery cleanup finishes. GetWeb still needs a look, but it probably hands back the web the feature is scoped to, taken from the receiver properties. That object belongs to SharePoint, not to the receiver. Disposing it can break whatever runs after the receiver on the same object, such as other receivers or the activation UI. The rule is to dispose only SPWeb instances you open yourself.

I replace each using with a plain local assignment and keep the braces as an ordinary block, so the bodies and the comments about list order and copying gallery matches stay as they are. If GetWeb ever opens a new web through an SPSite it creates, this would leak. I need to confirm what GetWeb returns before doing this. A test should activate and deactivate the feature and then use the same web without errors.